Several view models in the WPF client (the file list, feed, search, circles pages, circles dashboard, member list and thread views) each carry the same hand-written teardown that unsubscribes their event-aggregator handlers when Prism destroys them. This boilerplate adds little, because the subscriptions are probably already weak and do not keep the view models alive. It can also silently cut a view model off from events while it is still in use. The wanted outcome is that these view models just subscribe and no longer need per-class teardown code to keep working or to be released.

Today each of these view models implements Prism's IDestructible. It keeps the event aggregator in a field only so that Destroy can call Unsubscribe for every handler it registered in the constructor. For FileListManagerViewModel that means OnReload, OnTopicSelected, OnFilter and OnFileManagerCreated. The others follow the same pattern. CirclesDashboardViewModel even unsubscribes Reload handlers that its base class CircleListImagesViewModel registers, which couples it to the base class's internals. The Subscribe calls use the plain overload without keepSubscriberReferenceAlive. My understanding is that Prism then holds only a weak reference to the handler, so the view model becomes collectable once the region and the container let go of it. The explicit unsubscribe therefore probably buys nothing for memory. It does add a failure mode: if Destroy runs on an instance that is still displayed or reused, that instance stops getting updates.

So I drop IDestructible, the Destroy methods, the now-unused aggregator fields and the Prism.Navigation usings, and subscribe through the constructor parameter directly. I prefer this to fixing when Destroy is called, and to moving the unsubscribes into navigation callbacks. Both alternatives keep the per-handler bookkeeping that has to stay in sync by hand. Before settling, I still need to check every Subscribe in these classes and in CircleListImagesViewModel. None may pass keepSubscriberReferenceAlive true, and none may subscribe a lambda or closure that would be held strongly. Otherwise removing the teardown would leak. One edge case: between a view's removal and garbage collection, handlers such as OnReload can still fire on the orphaned instance. I need to confirm that this is harmless.

A test should pin down two things. First, a view model that is removed from its region and otherwise unreferenced can be collected. Second, a live view model keeps receiving published events after its view is removed and re-added.